The contact phone workspace view is hard to read and partly misleading. The helper that copies the phone text box into the field for the selected phone type has a name saying it does the opposite. The error helper's parameter is called "additional" even though it is the whole message. The menu header updates are padded with throwaway locals and redundant breaks. Please tidy this file so the names say what the code does and the repeated blocks are easy to scan. What the agent sees and what gets saved must not change.

The view keeps one field per phone type: _phoneAssistant, _phoneFax, _phoneHome, _phoneMobile and _phoneOffice. A private helper reads GetPhoneNumberFromTextBox and, based on _currentPhoneType, stores the text into the matching field, with an empty box stored as null. Its name, StoreCurrentSelectedPhoneToTextBox, says the data flows into the text box, but it flows out of it. Both callers rely on the real direction. The phone-type switch saves the box before the type changes. The save path copies the fields onto currentContact's PhAsst, PhFax, PhHome and the rest. Anyone reading either call site by its name gets the wrong idea, so I am renaming it StoreCurrentSelectedPhoneFromTextBox. It is private, so only the calls inside this class need updating.

ProcessError has a similar problem. It logs its string through log.Error, with the exception when one is given, and then passes the same string to ShowMessageInMainApp as the dialog text. Calling that string "additional" suggests it is appended to something else, but it is the full message. I am renaming the parameter to message. Because C# callers can use named arguments, I still need to check that nothing passes it as additional:. The calls I know of, such as ProcessError("Can't get campaigns") and ProcessError("Can not obtain contact info"), are positional.

The menu header code is the noisiest part. In the switch after the type change, and again in the block that fills every item when a contact loads, each item first gets a plain label like "Assistant Phone". If the number is non-empty, the code copies the MenuItem into a local, rebuilds Header from the local and appends ": " plus the number. In four of the five switch cases there is also a break inside the if, followed by the case's own break, so the inner one adds nothing. The Office case has no inner break, which makes the cases look different when they behave the same. I will write each of these as a compound append on the field itself and drop the inner breaks. Header is typed as object, so the append still goes through string concatenation and yields the same text as before. Header was just set to a non-null label, so nothing changes when the number is empty or when it is present. I am not merging the blocks into a data-driven loop. That would be a larger restructuring than a readability pass needs, and it would move the explicit per-type labels further from the menu items they name.

A small related fix: the campaigns array from getAvailableCampaigns is declared on one line and assigned on the next. I will declare and initialise it in one statement. The null check that follows still reports "Can't get campaigns" as before.

The same cleanup is happening across neighbouring files, including unused payload casts and unclear names, but this file only needs the edits above. Nothing here changes control flow. Every case still ends in a break, and the default branch is untouched.

A test should fix the visible behaviour in place. After choosing a phone type with a non-empty number, the menu item reads the label, a colon, a space and the number. With an empty number it reads only the label. Editing the box, switching type and then saving should write the edited value into the contact field for the previous type, with null for an empty box. A failing call into ProcessError should log and show the identical string.